When I save changes to a cheque template and the database refuses the update, the template editor still closes. Whatever I was working on is lost. The editor should stay open with my work intact after a failed save, and close only when the save actually succeeds.

Right now the save handler in the template editor calls either PrintChequeCls.InsertScale or UpdateScale and then always calls this.Close(). UpdateScale is void. It catches any exception, logs it through Controller.Log.LogFile, and returns normally, so the form has no way to tell that the update failed. The fix is to make UpdateScale return false from its catch and true after the finally. I considered rethrowing instead, but that would push exception handling onto every caller. The insert path probably already signals failure with -1, so checking that value keeps both branches consistent. The form then closes only when the save succeeded. UpdateNetFolderSetting gets the same treatment and returns null on failure, and its callers still need a look. The log writer's catch block also reassigns the writer without closing one that may already be open, and that needs tidying.

The test should open the editor for an existing code. It then renames PrintChequeField so the update fails, clicks btnSave, and asserts that FormClosing never fired. The table must be renamed back in a finally block so the other tests are unaffected.